The asset index action in the console no longer builds against the current asset grid view model, because it still passes the edit flag and the server-side submit flag as constructor arguments. The action should keep its behaviour: the grid is editable only for users with the "possibility to add asset" permission, export goes through the server, and report grids keep their per-report key. This matters because the controller must compile and the asset list must keep working with the reworked grid view models.

Today the action creates an AssetGridVM in one of two ways. With a reportId it uses a key built from "ReportGridAssets" plus the id with dashes replaced by underscores. Without one it uses HorizonGridKey.GridAssets. Both calls pass usedById, the license inventory id, the scan software application name, version and ids, plus canEdit, taken from User.HasPermission(PermissionCode.PossibilityToAddAsset), and serverSubmit: true. The grid view models have moved the edit and export settings out of their constructors into settable properties. The selection grid in another controller now sets Editable in an object initializer, so these two named arguments probably no longer resolve here.

I keep every other constructor argument as it is and move the two settings into an initializer on each branch. The permission check goes to Editable, and serverSubmit becomes ServerExport = true. Both branches of the ternary need the same treatment, and the report key expression stays untouched. I could compute the permission once into a local, but that adds nothing, since the call is cheap and the old code also checked it per branch. The comment that follows still says "canEdit", and the later agent and non-agent edit logic reads the grid's edit setting, so I need to check that it reads the same property Editable sets.

A test should confirm three things. A non-agent without the permission gets a read-only grid. A user with the permission gets an editable one. ServerExport is true for both the report grid and the default grid, and the report key still swaps dashes for underscores.